The EDataFormat enumeration has been renamed across the plugin framework. FIXPOINT, FLOAT and UNDEFINED are replaced by Integer32, SinglePrecisionFloat and TargetDefined, so the parameter read/write control no longer builds against it. The control needs to move to the new names. It should keep its behaviour: two supported formats, an integer default, and a saved "undefined" format shown as float. Projects saved earlier should still open sensibly.

The parameter read/write control sets dataFormat in its constructor to EDataFormat.FIXPOINT as a string. It offers dataFormats as a collection of the FLOAT and FIXPOINT names. The DataFormat setter turns a saved UNDEFINED value into FLOAT, so the UI always shows one of the two supported formats. The enum now uses Integer32, SinglePrecisionFloat and TargetDefined. Other code already maps TargetDefined to Integer32 when building packets, and the dynamics processor uses SinglePrecisionFloat where it used Float32. So this control has to follow. The mapping I am applying is FIXPOINT to Integer32, FLOAT to SinglePrecisionFloat and UNDEFINED to TargetDefined. I am changing only the referenced names and keeping the logic. A compatibility shim or old aliases on the enum would add clutter for a rename that is meant to be global.

The format is held as a string, so older project files probably contain "FIXPOINT", "FLOAT" or "UNDEFINED". After the rename these fall through to the else branch and may not match any entry in dataFormats. I need to check whether a migration or load-time mapping exists elsewhere. Tests should check three things: the default is Integer32, the dataFormats list has exactly the two new names, and setting DataFormat to TargetDefined gives SinglePrecisionFloat.